Each time a GettingValue popup plays its position tween, it drifts further than the last time, because the movement distance keeps growing on every run. The tween should move the object by the same offset from its current position every time, so repeated or pooled popups behave consistently.

Right now RunTween takes TweenPosition, sets from to the current localPosition, and then sets to as from plus to. The to field is meant as a relative offset configured on the tween, but it gets overwritten with an absolute target. The next time RunTween runs, that absolute position is added to the new from. So the offset compounds and the object flies off further on each play.

I'll remember the configured to value the first time RunTween runs, in a private Vector3 guarded by a bool flag. Every later run computes to as from plus that stored offset. The flag is needed because a zero offset is a valid value, so I can't use the Vector3 itself as the "not yet captured" check. An alternative is to add a separate serialized offset field, but that would need the tween setup changed in the scene or prefab. Capturing the value lazily keeps the existing configuration working. One edge case: if something else changes tw.to after the first run, that change is ignored, which seems fine for this component. A test should call RunTween twice from the same start position and check that to ends up the same both times, and equals localPosition plus the original offset.